The hardware-reserved memory calculation uses a local named `motherboardKB` for the summed RAM module capacity, but that value is in bytes, not KB. The name misleads anyone reading or changing the unit conversion. Rename it so the code states its units correctly, with no change in behaviour.

Today the code sums `Ram` capacities into `motherboardKB`, reads `TotalVisibleMemorySize` from Win32_OperatingSystem into `visibleKB`, and sets `HardwareReserved` to the installed total minus `visibleKB * 1024`, floored at zero, when both values are positive. The comment already says Capacity is in bytes and the visible size is in KB, which is why the multiply by 1024 exists. The arithmetic is right. Only the variable name is wrong, and someone trusting the name might "fix" the conversion and break it.

I'll rename the local to `installedBytes`. Converting the sum to KB instead is the other option, but it would change where the conversion happens and bring in rounding, and it gains nothing, so I'm keeping the math and just fixing the name. The guard, the clamp and the result should stay the same. A test should pin that an installed 17,179,869,184 bytes with 16,600,000 KB visible gives 181,469,184, matching the comment's example.